GlobalVariables exposes the same state under many alias names. GameState, data and instance all point to Instance, and there are also chartConfig, bgFolder, joinedPlayers, isVersus, mode and others. Callers read and write the same fields under different names, which makes the code hard to follow. The worst case is isStandard and isVersus, which silently map to ReturnFromPractice and IsPracticeMode. Every caller should use one canonical name per field so readers can see what state is touched.

Right now the audio manager reaches the singleton through GlobalVariables.GameState. It uses that path to read CurrentSong.isEnc, which sets a minimum volume of 0.325 on stems and the miss channel, and to read IsPracticeMode in UpdateTempoState. GameState is just a getter for Instance, so behaviour is fine. The problem is readability: the same object shows up as data, instance and GameState across files. The boolean aliases are worse. isVersus actually stores IsPracticeMode, and that can only be understood by reading its accessor. I am deleting the aliases rather than marking them obsolete, because keeping them invites new uses. Deleting them also means the compiler catches every caller I miss.

In this file I only switch GameState to Instance. The conditions and the 0.325 floor stay as they are. The same swap is needed in MainMenu, MusicVideo and any other file that used the aliases; the rest of the project still needs a search for the removed names. A test should check that practice mode still suspends and then restores pitch when tempo changes, and that encrypted songs keep the volume floor.